The ball's particle effects (impact, splash, trail, power-up) do nothing: every method on ParticleImpactFX throws NotImplementedException, so any call to play or stop an effect crashes. The effects should work. Play and PlayAt restart the effect, and PlayAt moves it to the given point first. PlayOnce and StopOnce must be safe to call every frame. Stop can optionally clear the live particles.

Right now every method on ParticleImpactFX throws NotImplementedException, so anything that shows or hides a ball effect will throw. The component sits on a ParticleSystem, so I'll get that with GetComponent and cache it lazily in a private property. Then it works even if a method runs before Awake and I don't need a Start method. Play should always restart the effect from the beginning, so it stops and clears first and then plays. Without that, an impact that fires again while the last burst is still running would not restart it. PlayAt moves the transform to the position and then calls Play.

PlayOnce and StopOnce are the idempotent versions meant for calls every frame, such as a trail. They check isPlaying first so a running effect is not restarted and a stopped one is not stopped again. Stop(clear) stops emitting and clears only when asked, so particles already in the air can fade out by themselves. A test should check that Play restarts the effect, that PlayOnce on a playing system leaves it running without restarting it, and that Stop(true) leaves no particles behind.